In WaypointsManager, the private list that holds every child waypoint transform is called nextWp. That name suggests it holds only the next waypoint, not the whole ordered path. This misleads anyone reading GetNextWaypointByID, ReturnPathLength or ReversePath. The field should be named for what it holds, and the public behaviour must not change. The same naming tidy-up applies to a couple of similarly confusing names elsewhere.

Right now Awake walks the manager's children and renames each one to a running numeric ID. It adds each child to nextWp and reverses that list if invertPath is set. GetNextWaypointByID indexes into the list with no bounds check. ReturnPathLength returns the list's Count, and ReversePath sets invertPath and reverses the list again. So the field is the full ordered path, and "nextWp" describes it wrongly. I'll call it waypoints and update the five places that use it. The field is private, so nothing outside this class should depend on it, and a plain rename is enough. I'm leaving alone the public method names and fields like invertPath and lineColor, even though GetNextWaypointByID is a little misleading too. Renaming those would break callers and any serialized inspector values.

In the same pass I'll rename FindMaxValue's converter parameter in ScoreTableManager to getValue. I'll also rename ActivateMenu's flag in MenuUI to activate. Both are local names, so callers are unaffected. There is no behaviour to pin down beyond compiling cleanly. At most, a check that path order and length, with and without invertPath, stay the same.